The filter UI test records the list of clauses, but it does not check where the clause selector sits relative to the column selector. If the clause box ends up left of the columns box, the test output should say so, so that a layout regression is caught.

In this test I select the "Name" column in a filter row, find the ComboBox inside the control named "FilterClause", and record its items under "clauses" before stepping the clause box to "FilterContext_PropertyChanged". The recorded value holds only the item text. If the clause control's container moves to the left of the column control's container, the recorded value stays the same, so the test still passes.

I can fold a position check into the same recorded string. I compare column.Parent.Left with clause.Parent.Left and append " (left of the columns)" when the column's parent is not strictly left of the clause's parent. Comparing the parents makes sense because the combos probably sit inside their own panels, so their own Left values would be relative to those panels. The recorded string stays the same whenever the layout is correct. The other files that change in this update probably adjust the filter layout, and any expected output for this test probably still needs a look. The test should pin that the column selector sits to the left of the clause selector.